The names for server event message types are inconsistent and partly misspelled: "ADMINSTRATION" and "ADMISTRATION" appear, some names carry a redundant "_MESSAGE" suffix, and others use plural forms like "FRIENDS_..._EVENTS". The shared event type naming is being cleaned up into one short, consistent scheme. This client code must follow it so the project builds again and every server event still reaches the same handler it does today: arena rewards, order validation, iOS restore, admin actions, friend events and test status. Nothing should change in behaviour.

In its init routine, UserData first calls Stats.Init(), then registers one handler per server event type on EtherServerEventsHandler.Handlers, indexed by SharedTypes.EVENT_MESSAGE_TYPES, and sets IsInit to true last so Update does nothing until every handler is in place. The registrations use the old member names: PVP_ARENA_REWARD_MESSAGE, ORDER_VALIDATION_MESSAGE, the misspelled ADMINSTRATION_* family, ADMISTRATION_CHANGE_TEST_STATUS_MESSAGE, ADMINISTRATION_MISSION_SYNC, the FRIENDS_* entries, and so on. Once the shared enum is renamed, none of these lines compile.

The need is a rename, not a behaviour change. I map each old member to its new name one to one and keep the handler on the right-hand side exactly as it is. PVP_ARENA_REWARD_MESSAGE becomes PVP_ARENA_REWARD. The order validation and iOS restore entries become *_RESPONSE names. The admin entries drop the misspelled prefix and become ADMIN_GOODS, ADMIN_CREATURE_GIFT, ADMIN_TUTORIAL_FIX, ADMIN_RESTART and ADMIN_SET_LEVEL. A few lose the prefix completely: RESOURCE_CHANGE, CHANGE_CHEATER_STATUS, CHANGE_PASSIVE_ABILITY, REMOVE_CREATURE and SET_TEST_STATUS. The friend events become singular FRIEND_INVITE, FRIEND_UPDATE and FRIEND_GIFT. ADMINISTRATION_MISSION_SYNC becomes ADMIN_UNLOCK_MISSION, which describes what OnAdminMission does more clearly. I also keep the registration order, the Stats.Init() call before it, and IsInit being set last.

Another option is to keep the old names as aliases in the enum so callers like this one need no edits. I avoid that because two names for one value would keep the misspellings alive and invite both spellings in new code. A clean rename that the compiler enforces is easier to audit. I also add a `using Logic;` directive. Other files are being reorganised at the same time, and something this file uses probably now lives in that namespace. I still need to confirm which type needs it rather than assume.

The main risk is the wire format. If the server sends these event types as integers, the renamed members must keep their numeric values, or the client will dispatch events to the wrong handlers with no compile error. I need to check the enum definition for explicit values, or at least unchanged member order. A second risk is swapping two names while editing, which would still compile because every key is the same enum type. So I check each line against its handler name. REMOVE_CREATURE stays bound to OnRemovePassiveAbility, as its predecessor was. This rename does not change that pairing.

Anything else in the project that refers to the old member names needs the same update. That includes other handler registrations, any unregistration code using -=, server-side senders if they share the enum, and logging or switch statements on event type. A full build will surface most of them. I should also search for the old names in strings, in case event types are logged or compared by name.

A test should pin down that each renamed event type has the same numeric value as before and that dispatching each one through EtherServerEventsHandler invokes the expected UserData handler. It should also confirm that Update does nothing until IsInit is true, so handler registration still finishes before any event is processed.